In the monitor spectrum measurement, auto ranging sets up only one mechanism. If the hardware offers front-end gain, RF input power ranging is skipped, and the attenuator is skipped when either of the others is present. Each mechanism the hardware supports should be set up, and auto ranging should be reported as disabled only when none of them is available. The other measurements need the same behavior.

The setup after creating `m_commonIQAcq` is a single if/else-if chain. `IoUtils.AutoFeGainAvailable()` is checked first, then `IoUtils.RFInputPowerRangingAvailable`, then `IoUtils.AttenIsAvailable`, and the final else clears `m_isAutoRangingEnabled`. Because of the else-if, only the first available mechanism is set up. When front-end gain is present, `m_autoPowerRangingMop` and `m_autoAttenMop` stay null even if the hardware supports them. The comment above the block describes the same priority order, so it must be updated too.

I'll make the three capability checks independent ifs so that every available mechanism is set up. The trailing else can't just hang off the attenuator check. With independent ifs, that else would clear `m_isAutoRangingEnabled` whenever the attenuator is missing, even after front-end gain or power ranging has set it true. So the disable branch must also require that neither `AutoFeGainAvailable()` nor `RFInputPowerRangingAvailable` holds. Tests should cover several cases. With front-end gain and attenuator present, both are set up and the flag is true. With power ranging alone, the flag is true and no attenuator object exists. With nothing available, the flag is false. The same edit applies to the other measurements that copy this chain. Some of them use a different flag, or have no disable branch at all. I also need to check whether anything downstream assumed at most one ranging object is non-null.